The controller files have collected stale using directives and leftover private helpers that nothing calls. They clutter the code and produce warnings. I want them cleaned up so the controllers read clearly and still compile, with no change in behaviour.

This file imports several TelleNo namespaces: DashboardConfigService, Business.Models, DashboardDataSourceService, DatabaseService, ProjetosService and ExportUtils. It also keeps a private static EscaparSql helper that doubles single quotes. As far as I can tell, nothing in the file references these. The sibling partials of DefaultWebController carry the same kind of dead weight: other unused usings, the CampoReferenciaIA and ReferenciaDashboardIA nested classes, CaminhoDentroDaPasta, and a `lempresa` field declared in two places. In one file the class is also not yet marked partial, and that needs fixing along the way. I am limiting the work to deletion and not reorganising namespaces or moving helpers, because the goal is less noise with identical behaviour.

The risk is that I delete something that is still used. Extension methods or types from a removed namespace might be used in a part I am not editing, and a private helper could be called from another partial of the same class. So before deleting EscaparSql I need to search every partial file for callers. After that, the check is a clean build of the whole project, plus the existing controller tests passing unchanged.